The dialog that collects receipts and electronic tax payment vouchers uses its own login and download code. That code has drifted from the shared login and receipt-receiving procedures the rest of the client uses. Login ignores the server address the site is actually using. Receipts can be handled differently here than elsewhere. Downloaded vouchers are saved with the partition file instead of the voucher file.

Logging in and collecting receipts should behave exactly as they do everywhere else. Vouchers should end up in the voucher file. The sending, printing and other dialogs that log in should follow the same shared login.

Today `Receive` in the progress form does everything in one block. It calls `FormZenmetorSendProgress.Login(Account, out refused)`, which posts `GetDLQQ()` straight through `HttpClient.Login` and reduces the answer to a bool plus a reason. It then picks `DownloadHzlb` or `DownloadPzlb` on the `PZ` flag, loops over the numbers, and hands each `HZSJB` to `Account.ReceiveHZ`, with `SetPZColumns` only for vouchers. In `finally` it calls `SerializePartitionFile` when anything arrived. Receipts and vouchers share this path, so vouchers are persisted the same way receipts are.

The project already has a login procedure, `LoginProgress`, and a receipt procedure, `HZReceiveProgress`, in `Bravotix.Qyd.UIForm`. The private path here bypasses both. Most visibly, it never sets the server URL that `manager.WZ` holds. Rather than teaching the local login about the server address, I will make `FormZenmetorSendProgress.Login` build a `LoginProgress`. It sets `ServerURL` from `manager.WZ` (null when there is no WZ), the account, and the form and label used for progress. It then starts it and returns the object, so callers read `LoginFlag` and `LoginProgressMessage`. Keeping the bool-and-out signature would mean a second wrapper that throws away information the shared class already carries. That signature change touches every caller: the send form itself, this receipt form, the print form and the other dialog that logs in. Those two pass `null` as the label, so I still need to check that `LoginProgress` tolerates a null label.

For receipts I will delegate entirely to `HZReceiveProgress`. I give it this form, `labelMessage` and the account, start it, and copy back `HZCount` and `Message`. Vouchers have no shared counterpart and need the extra `SetPZColumns` bookkeeping. So the voucher loop moves into a private `ReceivePZ`, runs only after a successful login, and uses voucher-specific progress and result texts. It calls `Account.SerializePZFile` instead of the partition save when at least one voucher was stored. The per-item error list stays with vouchers and is still appended to `Message` after the loop.

Some edge cases. Login failure now sets `Message` to `LoginProgressMessage` without the old "登录失败：" prefix, so I should check that the shared message is self-explanatory. Exceptions thrown during login get their own catch, which logs and reports "登录失败：" plus the exception text, and `HZCount` stays 0. The old explicit "正在登录……" progress line goes away, probably because `LoginProgress` reports into the label itself. That still needs a look. The class comment promises `Message` is never empty at the end. On the receipt path that now depends on `HZReceiveProgress` always setting one, and I have to confirm it. I also need to confirm that it persists what it receives, since this form no longer calls `SerializePartitionFile` for receipts.

Because `LoginProgress` and `HZReceiveProgress` live in `Bravotix.Qyd.UIForm`, the affected files need that namespace imported. The class summary and the `Receive` summary should be rewritten to describe the delegated flow and the voucher file.

A test should pin down several things. A refused login leaves `HZCount` at 0 and `Message` equal to the login's message, and no download happens. A login exception yields a "登录失败：" message. On the receipt path, `HZCount` and `Message` mirror the receiver's values. On the voucher path, each stored voucher gets its `SetPZColumns` fields. `SerializePZFile` runs only when `HZCount` is above 0, and a per-item `CWXX` skips that item and shows up in the appended error lines. Finally, the login passes on the server URL from `WZ`, or null when it is absent.